The font description type that custom-drawn controls use to build fonts lives under the unclear names qAoa.nAol. Every call site that draws a labelled button, the welcome-screen text or the name filter label, and any other code that builds a font, has to refer to it by those names. Nobody reading or searching the drawing code can tell what the type is for. We want it known under a readable namespace and type name across the codebase, with nothing changing in how text is measured or drawn.

In this file the custom draw routine builds fonts in three places. A labelled button builds one from the ULf1(400826) family at IUi1(sz). The text uses Current.XUBP() at 9 or 11 depending on isWelcomeScreen. The NameFilter case uses XUBP() at 12. Each builds a qAoa.nAol and passes it to graphics.PFgp with a brush, the rectangle and, where one exists, the cAn7 string format. The name says nothing about the type being a font specification, and the same opaque name appears in labels, progress bars, summary boxes and export code elsewhere.

I'm renaming the type to FontServices.FontSpec in place rather than adding a wrapper or an alias. An alias would leave two names for one thing and keep the old one in search results. A wrapper would mean converting everywhere the type flows into PFgp, bOFb or a label's Font property. A straight rename keeps the constructor arguments (family string, size as int or double) and the object initializer use of Bold unchanged. So each call site only changes its qualified name, and the routine still uses the same families, sizes, brushes, rectangles and formats, so drawing stays identical.

Other files have to move together: fully-qualified constructions, the static helpers rAQr, CAQg and YAQN that other code calls through the type name, and files that import qAoa with a using and refer to nAol unqualified. Those need the using switched to FontServices as well as the bare name. Other projects or reflection-based lookups that name the old type still need a look. No behaviour test is needed beyond a full build succeeding. A rendering check of the NameFilter label and the welcome screen could confirm that the output hasn't shifted.